Report code files in the SolvoRa.Report.Report.MainReport area carry stale using directives. They point at old namespaces such as SolvoRa.bll.DatabaseSettings, SolvoRa.BLL.InstructionSheetModule.ReportServices, Model.ReportDTO, LD.Model.AssignJobsModel and Model.ReportModel. These clutter the file and can stop the build after the namespace consolidation. The file should import only what it actually uses.

This file's header imports a long mix of namespaces. Five of them look unused or obsolete: SolvoRa.bll.DatabaseSettings, SolvoRa.BLL.InstructionSheetModule.ReportServices, Model.ReportDTO, LD.Model.AssignJobsModel and Model.ReportModel. Across the report files the old vendor-prefixed namespaces (LD.Model, LDAddon.bll, AldeRia.bll and the like) are being collapsed into plain Model and BLL, or dropped. Leftover directives for namespaces that no longer exist would break compilation. I am taking these five out. The rest stay, including SolvoRa.DAL.Model.AssignJobsModel and Model.MainReport. I am not rewriting this file's types to the new namespaces.

The risk is that some type in the body still resolves only through one of the removed namespaces. A name that now exists in two imported namespaces could also become ambiguous. I still need to check the body for references to report DTOs, assign-jobs models or database settings. The real test is that the project builds without missing-type or ambiguity errors, and that this report still renders and sends as before.